When I take equipment off the player or a hero, it goes to the bag, but after saving and restarting it is back on whoever wore it. Evolution has a similar problem with worn gear. Removed items should stay in the bag across restarts.

Both removal paths in EquipUI move TargetEquip from EquipManager.EquipsUesd to EquipsBag, update the global state and refresh the list. Neither one touches the item's Owner field. The save records that Owner, where 0 means the player, 1 the first hero and -1 the bag. So the item keeps pointing at its old wearer, and on load it probably gets put back in that slot. The evolution path in EquipManager has a related fault. It does reset Owner, but to 0, and 0 is the player, not the bag.

The simplest fix is to set Owner to a named "none" value of an OwnerType enum wherever an item enters the bag. I'll do that in both removal branches and in the evolution loop, which makes the intent readable instead of using magic numbers. I need to check that the enum's None value matches the -1 the save uses for the bag.

The tests should remove one item from the player and one from a hero, then save through the back-key dialog and restart. They should assert that the player's slots are empty and that both items appear in the bag. An evolution test should do the same for several worn items, including one with a level above zero, so we can see the level survives too.